Three console commands act on the wrong program instance. The firewall command checks whether the server's firewall is installed but then runs the player's firewall. The whiteboard logo update for a web-game territory changes the server's whiteboard instead of the player's. The energy-stat minimise/maximise keyword goes to the server's window instead of the player's. Each command should act on the instance it is meant for.

Each of these three command handlers fetches its program with ProgramsF.GetAByOS and an OSTarget, and the target is wrong in all three. In the firewall case, an existing comment says the install check reads the server instance while execution goes to the player instance. So Execution(true, false) runs on a firewall other than the one just checked, and the player's copy may not even be installed. The fix is to run execution on OSTarget.Server, the same instance the check reads, and to rewrite the comment to say that. The whiteboard and energy-stat cases have the opposite problem. ChangeLogoAccordingToServerType and OnCmd_MinMax are user-facing window actions, so they should go to OSTarget.Player, not Server.

I am only changing the OSTarget arguments and leaving the call structure alone. The jeuWeb territory guard and the check that OnCmd_MinMax returns false before toggling stay as they are. I still need to confirm that the player instances of PrgWhiteboard and PrgEnergieStat always exist when these commands run. Tests should show three things: the firewall command changes state on the server firewall only, the whiteboard logo command updates the player's whiteboard, and a minimise or maximise keyword affects the player's energy-stat window.